Syncing goes wrong once a patient has more than one inhaler paired. Events from the second inhaler are missed or stored out of turn, and "Device Sync Complete" can show before every inhaler has been read. Sync also misbehaves when the paired-device list is already known at the moment sync starts: the screen never hears the progress or the result. Sync should read each paired inhaler fully, one after another, and only then report completion. Whoever subscribes should get every status, however quickly the devices come back.

Today `OnPairedDevicesFound` loops over every paired device and calls `GetEvents` for each one straight away. Each call overwrites the single `eventListener`, so only the last subscription is kept. `isLastDevice` ends the loop as true. So whichever device finishes first reaches `CompleteSync` and publishes `SyncComplete`, completes the subject and cleans up while other reads are still running. The status stream is a plain `Subject`, so anything published before the caller subscribes is lost. That happens when `GetDevices` answers synchronously, such as from a replaying source, and the whole sync can run inside `Sync()` itself.

I'll make the devices a `Queue<PairedDevice>` and take them one at a time. `GetEvents` sets `isLastDevice` from whether the queue is empty. `CompleteSync`, when more remain, disposes the current `eventListener` and dequeues the next. Running the reads in parallel and counting completions would also work. But the single listener field and the device's one radio point towards strictly serial reads, and that also gives a predictable storage order. For the stream I'll switch to `ReplaySubject` so late subscribers still see every status. `Sync()` must return a local copy of the subject, because `CleanUp` probably clears `statusSubject` when a synchronous run finishes before the method returns. I still need to check what happens with an empty device list: `Dequeue` throws on an empty queue, and the "No paired devices found" path has to be handled before it.

Tests should cover the device answer arriving before `Sync`, between `Sync` and `Subscribe`, and after. They should check the statuses end with completion, and that a second inhaler's read starts only after the first is released. An end-to-end check with two inhalers should pin the stored order: within each sync, each inhaler's records stay together, in inhaler order.